This WLAN EVM presentation file imports many namespaces it does not use, including several CCL UI/SCPI/LXI and CPE ones, and it probably lacks one it now needs. It should import only the namespaces it uses, so it builds cleanly against the current project references with no behaviour change.

The file opens with a long list of using directives: Keysight.CCL.Ifc.UI, Agilent.SA.Cpe.Types, Agilent.SA.Measurements.WLANMeasUtil, Agilent.SA.UI, Keysight.CCL.IDL.UI with its Scpi and Lxi children, Agilent.SA.Cpe.Prof and Agilent.SA.InstConfInterfaces. As far as I can tell, nothing in the body needs them. They pull in project dependencies and invite ambiguous type names. At least one type the file uses probably resolves from Agilent.SA.Vsa instead, so I import that namespace. I prefer that to fully qualifying each use or adding back references to assemblies the file no longer needs.

The same cleanup is under way in other presentation files (SweptSA save/recall, ACP, DDemod, IF monitor), so I should keep the imports consistent across them. The main risk is a name collision now that Agilent.SA.Vsa sits beside Agilent.SA.Measurements.WlanEvm. I need to check that no type name resolves ambiguously. The test is that the project compiles with no new warnings and that WLAN EVM views behave exactly as before.